The NCPDP service file still imports the cyviRix.Framework.Extendable namespaces and keeps an alias for FormularyContext, although it probably no longer needs them. Clear out these leftovers so the file declares only what it uses and keeps building unchanged.

This file in cyviRix.FrameworkBO.Services.NCPDP imports cyviRix.Framework.Extendable and cyviRix.Framework.Extendable.System. It also aliases FormularyContext to the type in cyviRix.Prm.BusinessObject.NonEntityObjects.NCPDP.Script, and that whole namespace is already imported. The alias was probably there to settle a name clash with a FormularyContext reached through one of the other imports. The same cleanup of unused imports is going on in other files, and new helpers are appearing under cyviRix.Framework.Extensions, so the Extendable imports are probably dead weight here. I drop the two Extendable usings and the alias together.

The risk is the compiler, not behaviour. Without the alias, FormularyContext must resolve to exactly one type. I still need to check that no remaining namespace, such as cyviRix.Prm.BusinessObject, Neo.Core or cyviRix.Bridge, exposes its own FormularyContext. I also need to check that no extension method from Extendable is still called in this file. If either is true, the build will break or bind to a different type. I keep the alias if a clash remains. The real test is a clean build with the NCPDP service's existing tests passing unchanged, because no logic changes.